When a stream has exactly one component in its MOLE-FLOW block, the generated BKP output leaves that block open. The single line that carries the "\ MOLE-FLOW " opener never gets the closing "\ ". Multi-component streams do get the closing marker on their last line. Single-component streams should be closed the same way so the block is well-formed.

The converter collects each component's text in sMoleLinesList and then emits lines by index. Index 0 is appended straight onto sLine, which already holds the "\ MOLE-FLOW " opener. Later indices start with " / ", and the last of them gets the trailing "\ ". When iAcount is 1, only the i == 0 branch runs, so no closing marker is written at all. The comment above the loop even states this outright. The same loop pattern appears in four places in this file, probably for the different stream or flow variants. All four need the fix, or some outputs will stay open.

The smallest fix is to append "\ " inside the i == 0 branch only when iAcount == 1. That leaves the multi-component path untouched. I prefer this to restructuring the loop around an "is last index" test, because the multi-component branches already handle closing their own last line. The comment should say the last line is closed even when it is the first. A test should check that a one-component stream produces a single line that ends with "\ ", and that a multi-component stream still has exactly one closing marker, on its final " / " line.